The Task Date Filter dialog and the Advance Setting form both have a button labelled "Reset", but in code it is called btnCancel and its handler is btnCancel_Click. This misleads anyone reading the code: it suggests the button dismisses the form, when it actually resets the inputs. The log message in the Advance Setting form also reports the wrong method name. The button's identity in code should match what it does and what the user sees. The label, layout and behaviour must stay exactly as they are.

In the Task_Date_Filter designer, a button named btnCancel sits in panel1 next to btnApply. Its Text is "Reset", and its Click event is wired to btnCancel_Click. In the code-behind, the doc comment on that handler says it resets the calendar. So the button resets the calendar while its name says cancel. The AdvanceSetting form has the same mismatch: a btnCancel in panel2 labelled "Reset" with a btnCancel_Click handler, and the catch block logs "AdvanceSetting class : btnCancel_Click()". The misleading name is probably left over from a cancel button that later had its caption and purpose changed.

Relabelling the button "Cancel" is the wrong fix, because reset is the real behaviour. Adding a second button is also wrong. The fix is a pure rename: the field becomes btnReset, the handler becomes btnReset_Click, and the Name property string changes to match. The designer wiring and the handler definition have to change together. Otherwise InitializeComponent refers to a method that no longer exists and the build fails. Location, Size, TabIndex, Font, colours and Text stay as they are, so the user sees no difference.

The same rename is needed in three places. The Task_Date_Filter designer covers the field declaration, the instantiation, panel1.Controls.Add and the property block. The Task_Date_Filter code-behind needs its handler renamed. In AdvanceSetting, the field, the handler, the log text in the catch block, and the InitializeComponent section that builds panel2 all change. While editing the Task_Date_Filter code-behind, I'll also remove the stray "c.", "d." and "e." prefixes from the summary comments on btnReset_Click, btnApply_Click and InitialiseTodoFilters. They read like an outline that no longer exists. The Name string matters to anything that looks controls up by name, so I still need to search the project for the literal "btnCancel", in code and in any .resx entries, to make sure nothing depends on the old name. No other class should refer to these buttons, since both fields are private.

For verification, both forms should compile and open. Clicking Reset in each form should still run the reset logic, meaning the Task Date Filter calendar goes back to its starting state as before. Apply should behave as it did. A quick check that each form's button still shows "Reset" and is still found under its control name confirms the rename kept the behaviour intact.